The time bomb script uses field names that are misspelled or say nothing about what they hold: `temp` is really the seconds left on the countdown, `IsDifuseBump` marks a bomb that has been defused, and `IsStartDufusingBomp` marks a defuse in progress. Anyone reading or changing the countdown or the defuse flow has to decode these names first, and the comments have to explain them. The fields should be renamed to clear, correctly spelled English, with no change at all to how the timer, the defuse or the display behave. This belongs to a wider naming cleanup across the game scripts.

Right now Update writes 00:00 to TxtTimeBump whenever `temp` is at or below 0. It then returns early if `IsDifuseBump` is set. Otherwise it adds Time.deltaTime to `timer` and sets `temp` to the larger of RemainingTime minus timer and 0. From `temp` it derives minutes and seconds and formats them as mm:ss. Further down, a raycast from the main camera that hits a "timeBomb" collider within 5 units, while the player is within 6 units, sets `IsStartDufusingBomp` and starts the defuse tween. If the raycast misses, it stops the tween and clears the flag. EndDefusingBomb then sets `IsDifuseBump` to freeze the timer. The logic is fine. The names are the problem: `temp` hides that it is the remaining countdown time, and "Difuse", "Bump", "Dufusing" and "Bomp" are misspellings that make the fields hard to search for.

I'm going with plain renames: `temp` becomes `timeLeft`, `IsDifuseBump` becomes `IsBombDefused`, and `IsStartDufusingBomp` becomes `IsStartDefusingBomb`. I considered restructuring the logic, for example folding the 00:00 write into the main formatting path or turning the two booleans into a single state. I'm not doing that, because it would change behaviour that the comments document on purpose. Before the first countdown step, `timeLeft` is 0, so 00:00 is written. After a defuse, that same line still rewrites 00:00 while `timeLeft` is at or below 0. I'm also leaving public names such as `AsBombDifuse`, `TxtTimeBump` and `TxtDiffuse` alone, since renaming serialized public fields would probably break the inspector assignments in scenes and prefabs.

Every reference to the three fields has to change together. That covers the early return and the writes and reads of `temp` in Update. It covers both raycast branches that set and clear the defusing flag, and the field declaration next to `DefuseTime`. It covers StartDefusingBomb and EndDefusingBomb. The Update comments and the summary on EndDefusingBomb mention these names, so they need updating too, or they will point at fields that no longer exist. The fields are all private, so nothing outside this class should depend on them. The same cleanup is going on in Quest, MineLight, Typewriter and Loading with the same goal.

The edge cases are the ones the renaming must not disturb. The initial 00:00 still needs to appear while `timeLeft` is at its default. The clamp at 0 must stay. The floor math must still turn 125.4 into 02:05. The tween timing depends on `DefuseTime` keeping its last value and is not touched. When EndDefusingBomb runs it still sets the defused flag and writes "停止" to the timer text, and the early return then stops any further countdown writes.

For testing, behaviour should be identical before and after. A play-mode check should confirm several things. The display counts down in mm:ss and stops at 00:00 rather than going negative. Looking away mid-defuse stops the tween and clears the defusing flag, and looking back resumes it. Once defused, the countdown no longer updates. Compiling alone catches any reference I miss.